Two problems with the follow camera. First, the target offset does not survive being saved and loaded: fine values come back changed, and on machines with a comma-decimal locale the text probably does not parse back correctly. Second, every time the camera gets a target it makes a full copy of that target, with its components and children, and the copies pile up. The saved offset should round-trip exactly on any locale, and the camera should add only a plain marker object under each target.

In CameraSettingsDataModel, TargetOffset is saved as Vector3.ToString text and parsed back with Utils.MathUtils.Parse. Vector3.ToString probably rounds each component, so something like 0.25 is lost. It also formats with the current culture, which on some locales gives text with ambiguous separators. I will write "(x, y, z)" myself with string.Format and CultureInfo.InvariantCulture, using full-precision floats. I will also make the default a literal "(0, 0, 0)" so it no longer depends on ToString. MathUtils.Parse still needs a look: if it parses with the current culture, the fix only goes half way, and it has to use the invariant culture too. Offsets already saved in the old format should still parse, but they keep whatever precision they lost.

In SmoothFollowCamera, the offset child is made with Instantiate(target.gameObject). That clones the target's components and children, so the clone can run the target's scripts, render a second copy, or collide. It is also never cleaned up when a new target is set. I will create an empty GameObject named "CameraOffsetTarget" instead, and first Destroy the offsetTarget left from the previous target. Unity's overloaded null check covers the case where that child already went away with its old parent. Destroy is deferred to the end of the frame, which is fine here. A test should check that an offset such as (0.25, -1.125, 3) round-trips exactly under a comma-decimal culture. It should also check that setting the target twice leaves exactly one offset child, holding only a Transform.